The school details in this form's d_205 report header (name, registered address, school code and fiscal code) come from different places than other reports use. Other reports also disagree with each other, so the same school can appear differently from one printout to the next. All report headers should show the school identity from the same school settings, so printed declarations match.

When the report parameters are built, this form reads the name, address and fiscal code from GlobalFunctions.GetInfoInstitutie(). It reads CodScoala from GlobalFunctions.LocalDB(), which is a different object. Other report forms use Params.Config, ConfigsManager, SessionContext or the Session class instead. The header is therefore only as consistent as whichever store a given form happens to query. I am moving every form to the single school-settings accessor in WinSal.Classes.Globals, so this file needs that namespace imported. I am not introducing a local wrapper or keeping the GlobalFunctions calls, because the point is one source across all reports. The other forms move the same way, except that one reads CodScoala from Globals.GetStatPersonal() rather than the school settings.

The odd pairing stays as it is. The variable cui holds CodScoala and codScoala holds CodFiscal. The comment says these feed COD_SCOALA and CUI_FIRMA respectively, and renaming them is outside this task. The empty-string fallbacks for name and address stay. The two codes remain unguarded, so a null there reaches the report parameters as before. CodScoala now comes from school settings instead of LocalDB(), so that value needs checking against what users expect. A test should confirm that the printed name, address, school code and fiscal code equal the current school settings. It should also confirm that a missing name or address prints as empty text.